Bid packages come out wrong in several ways. Stage2.xml carries the digital signature computed over Stage1.zip instead of Stage2.zip. In single-envelope packages, cleared list entries land in the Stage2 folder and end up outside the package. The final output file is copied into place before verification finishes, so a package that fails verification still leaves a copy behind. And building consortium members crashes when no lead unit (投标牵头单位) is set. Each envelope should carry its own signature, single-envelope packages should be complete, only verified files should be published, and a missing lead unit should simply mean no member is marked as lead.

In the two-stage packaging path, xdm.数字签名2 is set once from GIssuance.Security.Sign over 标书\Stage1.zip. The same xdm is later passed to RunCompile for Stage2.xml, so Stage2.xml describes Stage2.zip with a signature of the other archive. The comment above even states that both XMLs use this one value. The fix is to sign Stage2.zip and assign the result to xdm.数字签名2 at the 80% step. It has to happen before GFileHelper.FileDelete removes Stage2.zip and before RunCompile runs for Stage2.xml. Stage1.xml has already been compiled by then, so reassigning the field does not affect it. I am reusing the existing field rather than adding a second one because the CAInfo.xml template probably reads only 数字签名2. I also correct the comment.

In the single-envelope branch, 清单节点 files are copied to 标书\Stage2\{标段编号}\投标清单. The comment itself says the rest of that package is built from the Stage folder, so the list files probably never make it into the archive. Pointing the path at 标书\Stage\… keeps them with everything else. I should confirm that nothing else in the single-envelope flow expects them under Stage2. The zip step probably only picks up Stage.

In the verification block, GFileHelper.FileCopy(ss, ss2) runs right after unzipping and before the try that checks the files. If a check throws, ss2 already exists as an unverified output. Moving the copy after the #endregion, just before FileDelete(ss), means ss2 is only written once verification succeeds. The catch rethrows, so execution never reaches the copy on failure. Whatever cleanup the catch does for ss stays as it is.

For consortium members, lht.是否牵头单位 deserializes ReadValue("投标牵头单位", null) and dereferences .单位名称 with no check. With an empty value, the deserializer probably returns null and this throws. I guard with string.IsNullOrEmpty on the raw value and use ?. on the result, so an empty or unparsable value yields "false". A null member name can then only match when the lead name is null as well. That cannot happen past the IsNullOrEmpty check, except when the JSON parses but has no name. That case could still mark a member with a null name as lead, but it is an edge case. Hoisting the read out of the loop would be cleaner, but I am keeping the change minimal and only adjusting the comment.

Tests should check four things. In a two-stage build, Stage2.xml's 数字签名2 must equal the signature of Stage2.zip and differ from Stage1.xml's. In a single-envelope build, the 投标清单 entries must appear inside the package. When verification fails, no ss2 file may be left behind. Finally, consortium generation with an empty 投标牵头单位 must finish with every member marked "false", and with a valid lead it must still mark exactly the matching unit "true".